In `addDateMark`, the local variable holding the looked-up `MARK` record has an unclear name, `masstmark`, which makes the method harder to read and maintain. I'd like it to have a plain, descriptive name. Behaviour must stay exactly the same: record only the first received date, never overwrite an existing one, and save as before.

Right now `addDateMark` fetches the `MARK` whose `IDENTIFICATION` matches `idCardNo` into a local called `masstmark`. It sets `DATEMARK` from the picker only when `DATEMARK` is null, and the value goes through `ToShortDateString` and `DateTime.Parse`, so the time part is dropped. It then updates the matching `SELECTION` row if one exists, adds the mark back to the context, saves, and shows the completion dialog. The odd name obscures what the variable holds. The method already names the other record `caStaff` after what it is, so I'm renaming the local to `mark`, which matches its type and reads naturally.

This is a pure rename inside one method. The name is local, so nothing outside `addDateMark` refers to it. I have to change each of its uses together: the null check, the assignment, and the `clientApp.Add` call. I'm leaving the control flow, the query, and the date conversion alone. A test should confirm that behaviour is unchanged. For an existing mark with no date, the picker's date is stored without its time. For a mark that already has a date, that date stays as it is.